The project tracker class is hard to read. Its local variables, parameters and one private field have terse or misleading names such as array, result, pr, ep, ech, ip, rc, num, s, ls, pp and _loadedSolutionKey. The same short name often means different things in different methods: pr is a project helper in one place, an automation object in another and a back-end project in a third. Anyone reading or reviewing this code has to keep re-deriving what each value holds. Rename these locals, parameters and the field to descriptive names. Behaviour must stay exactly the same.

This class tracks the solution's C++ and compatible projects. It enumerates loaded hierarchies, builds wrappers, detaches and reattaches projects, and produces snapshots. The logic is fine, but the names tell the reader little. In the method that creates the C++ wrapper, ep is the EnvDTE.Project taken from property -2027, and pr is the j93 helper built from it. In the close path, pr is the raw automation object and ecp is the same DTE project. In GetEditableProjectSettings, pr is whatever c2_2 returns for the document path, and obj is the thing handed to EditableSettings. Reusing pr for three unrelated things is the main source of confusion.

I'll give each value a name that says what it holds. The buffer passed to IEnumHierarchies.Next becomes hierarchyBuffer. The DTE project is dteProject wherever it appears, and the raw property value is automationObject. The j93 instance becomes projectHelper. I don't know what j93 is beyond being built from the factory, the solution and the DTE project, then passed into HierarchyProject, so a neutral name fits. The value from c2_2 becomes backEndProject, and what e_2 returns becomes editor, because EditableSettings already keeps it in a field called editor. The entries passed to NotifyChanged become pending. Results of GetGuidProperty and GetCanonicalName are HRESULTs, so num becomes hr. The CodeSense settings object in AddCodingAssistanceOnlyFlags becomes settings, and the snapshot under construction becomes snapshot. The loop variable in the refresh path becomes entry, since it is a key/value pair.

Two renames carry meaning beyond their method. DetachProject returns proj.CompilerArgs?.f_2(), and ReattachProject passes that value straight into AttachProject. I'm not fully sure what f_2 yields. Given where it goes, changedFiles is my best reading, and I'll use that name in both places. The field _loadedSolutionKey is really the solution's local path from GetSolutionInfo, as the comment about keeping the solution file name says. So it becomes _solutionFilePath. It is set when the solution opens, cleared after solutionClosed fires, and read and lazily filled in the property getter, which passes it as an out argument. Its setter also writes it. All of these spots have to change together, or the class won't compile. It is private, so no other file should be affected, but I'll check with a search.

The ReattachRequest constructor parameter ls becomes sourceFiles, matching the SourceFiles field it is assigned to. This touches public surface. Positional callers are unaffected, but any caller that passes it by name as ls: would break. I need to search for that before renaming. The same risk does not apply to the other renames, because they are all locals or a private field.

I'm deliberately not renaming the opaque member names like f_2, c2_2, e_2, b_2, akt, q63.a or logger.c_2. Their meaning is unclear to me, and they are defined elsewhere. Renaming them would spread across files and risk guessing wrong. I'm also keeping pattern variables scoped as they are. dteProject appears in several methods, but each one sits in its own scope, so nothing shadows anything. I'll also make sure none of the new names collides with an existing field. The EditableSettings class already has a field named editor, but the local editor lives in the outer class's method, so there is no clash.

Since this is pure renaming, the real check is that the build succeeds and the existing tests behave the same. If any test builds ReattachRequest with named arguments, it needs updating. A useful guard would exercise open, close and reopen. It would confirm that the solution path is captured on open, cleared after solutionClosed, and lazily fetched again through the property.